The application's dependency wiring is awkward to maintain and to check. The setup that declares the bindings also has the generator emit a `Composition` class of its own, next to the `Composition` the app actually constructs and disposes at startup. The setup file is also excluded from code coverage and carries using directives nothing needs. I want one composition the entry point creates and resolves `Bootstrapper` from, with the setup code counted in coverage.

Today `Setup()` calls `DI.Setup(nameof(Composition))` with the default kind, so Pure.DI treats it as a public composition and probably generates a full class from it. Meanwhile the project keeps an `internal partial class Composition : IDisposable` that holds the singleton fields and clears them under a lock in `Dispose`. That is the class the new `Program.Main` creates, wraps in `PureDiServiceLocator` and resolves `Bootstrapper` from. Having both invites duplicate or conflicting members. I plan to mark the setup `CompositionKind.Internal`, which should make it supply bindings only. I prefer that to deleting the maintained class, because the explicit `Dispose` there is deliberate. The binding chain itself, starting with `Bootstrapper` as a singleton, stays as it is.

I also drop `[ExcludeFromCodeCoverage]` so the setup counts, and remove the AutoItemsManagement, Analytics.Configuration and Analytics.JsonItems usings. Those are probably unused, but the build has to confirm it. The maintained composition's usings and field types have to line up with the bindings, for example the concrete `UserFlowProvider`. A test should build the composition, resolve `Bootstrapper` and check that disposing it clears the singletons. Whether the `Composition` in this file and the one in `QuareFen.AppCenter.DIConfig` end up as the same type still needs a look.